Cleaning the temporary driver folders does not work as it should: the loop over `Consts.TMPDRVFOLDERS` is guarded by a check that does not ask whether the folder exists, so folders that are really there are probably never cleared. The facility tool uninstall has a similar problem. After it launches the uninstaller, it waits on a process name that looks nothing like a real process name, so that wait does not track the uninstaller. Cleanup should act on folders that exist, and the uninstall should wait for the actual uninstaller process. The string lookup calls in this code should also be readable.

In the temp-folder cleanup, each entry of `Consts.TMPDRVFOLDERS` is tested with `BaseRadioButton.Ⴈ<string>` before `GenericFunctions.ClearFolder` runs. The name says nothing about what that test means. Going by the helper it resolves to, it is an is-null-or-empty test, not an existence test. That makes the branch backwards: real folder paths skip it, and an empty entry would reach `ClearFolder`, which would then fail into the catch and its error log. I want `Directory.Exists(str)`. That is what the surrounding log text and the try/catch around `ClearFolder` clearly assume.

`DeleteFacilityTool` has a related problem. It reads the uninstall command and splits it into `fileName` and `str2`. It then derives `processName` through `BaseMaskedBox.Ⴀ<string>`, which looks like it upper-cases the whole string. The result is still a full path with its extension, and no running process carries a name like that. According to its comment, the wait that follows blocks until no process with that name is running. With a path as the name, it probably sees nothing and moves on right away, while the uninstaller is still working. `Path.GetFileNameWithoutExtension(fileName)` gives the bare executable name, which is the form process lookups use. Both fixes need `System.IO`, so that import comes in too.

I am not making the unbounded wait itself any different. It is outside this task, and the comment already describes it. With a correct process name, though, the loop now really depends on the uninstaller exiting, so that path deserves a look later. The fallback `uninstallString` is used when the registry value cannot be read. Whatever comes out of `SplitCommandArguments` in that case, `Path.GetFileNameWithoutExtension` returns an empty string for empty input and may throw on invalid path characters. That second case needs checking against what `SplitCommandArguments` can actually produce.

The other part of the work is readability. `BaseMenuStrip.Ⴓ` and `BaseMenuStrip.ႳႰ` are the two string lookup entry points used all through this class: device enumerator filters, log prefixes, registry key names, and the uninstall defaults. Their names tell a reader nothing. I am giving both the name `DecryptString` as two overloads. One takes `(int, object, int, int)` and the other `(int, int, Type, string)`, so every existing call keeps its arguments in place and only the name differs. Each lookup should still return the same text as before. I am not reordering parameters or merging the two into one signature, because that would mean touching every literal at every call site and would make mistakes likely. The other obscure helpers stay as they are for now. Only the two calls whose meaning was wrong get replaced with the plain .NET calls.

Because this is a rename, every caller across the project has to move at the same time. The USB enumeration code and the USB registry information code both call these lookups, and any remaining use of the old names will stop compiling once the helper class exposes only `DecryptString`. I will search the whole solution for the old identifiers rather than rely on the files I happen to be editing.

For tests, I want the cleanup to call `ClearFolder` for an existing temp folder and to skip a missing one without an error log. `processName` should come out as the bare name without extension, for example "uninst" from a full path ending in "uninst.exe". Each `DecryptString` overload should give the same result as the call it replaces for the same arguments, so that log text and registry key names stay the same.